In the family selection view, the special catch-all group gathers families whose category is "Unknown". It should hold the sound-related families instead, meaning those whose category is Sound. As things stand, sound families never show up in that group, and users who browse by section and group cannot find them or select them.

When each group's Families list is populated, the filter treats one group specially. If group.FamilyGroup is FamilyGroup.Unknown, it ignores kind, section and group and takes every family with CategoryType.Unknown. Every other group matches on FamilyKind, FamilySection and Group. The special group is meant to be the sound group, so both the group check and the category check should test for Sound. I am keeping the shape of the ternary as it is. Only the two enum values change, so the special group still cuts across kind and section, and it still does so for every section that contains such a group. That means a sound family could appear under more than one section, and I should probably confirm that this is intended.

I need to check that FamilyGroup.Sound and CategoryType.Sound exist and that the view sections actually define a Sound group. If any group is still tagged Unknown, it now falls into the normal kind/section/group match. A test should pin down that the Sound group lists exactly the Sound-category families, with their IsSelected state taken from SelectedFamilyIndexes, and that Unknown-category families no longer appear there.